The CollapsiblePanel misbehaves when its content has no explicit Height or Width set. When collapsing, the size it remembers for re-expansion is NaN, so expanding again fails or animates to nothing. After an expand animation finishes, the animated value also stays pinned on the panel, so later size changes are ignored. The panel should expand back to the content's natural size, and should stay free to resize once the animation has finished.

In the collapse paths, the code reads content.Height (or content.Width) to decide the size to restore on expand, and the result is probably stored as ExpandToHeight/ExpandToWidth. When the content is sized by layout rather than explicitly, that property is NaN. The expand DoubleAnimation then runs from 0 to NaN, which is useless. My fix is to check for NaN. In that case I measure the content with infinite available space and use DesiredSize.Height or DesiredSize.Width, which gives the content's natural size. I could have used ActualHeight instead. Measuring is more direct about what the content wants, but I should check that ActualHeight would not suit better when the content is stretched by its parent. A measure with infinite constraints reports the unconstrained size, and that could differ from the size the content had in place.

The expand animations currently use the default FillBehavior, HoldEnd. That means the animated property stays locked at the final value after the storyboard ends. I set FillBehavior.Stop on both the height and width animations so the property is released. This only works if OnExpandHeightCompleted and OnExpandWidthCompleted put the panel into its final expanded state. Otherwise the panel could snap back to 0. I need to check those handlers. Tests should cover content with no explicit size expanding to its desired size, and the panel resizing freely after the animation completes.